When a program runs under the profiler, try/catch does not work. The profiled loop ignores try blocks, so no handler is ever registered, and any exception ends the whole profiled run, even one the program means to catch. Profiled runs should handle exceptions exactly like normal runs: the catch block executes and the program carries on. Related problems show up along the same paths. A lambda with several outputs, called from host code, should return its results the same way other multi-output calls do. A call that throws partway should leave the context stack and the ip consistent for whoever catches it.

Right now RunProfiled wraps its whole `for (;;)` loop in one try. Every catch clause logs through OnException and then falls out of the method, and the comment there says so plainly: a handled exception ends the profiled run. The instruction switch also has no case for II_TRY, so a try block never calls AddExceptionHandler in profiled mode. OnException would have nothing to jump to even if the loop kept going. I want to add the II_TRY case, registering `this.ip` and `ins.jump.offset` like the normal path probably does. Then each handling catch jumps back to a label in front of the try, and the loop resumes from whatever ip the handler set. I prefer this to moving the try inside the loop body, because the per-instruction try/finally that does the profiling bookkeeping stays as it is. The DebuggerException clause keeps its current behaviour. Before relying on `goto resume`, I still need to check that OnException ends the run, or throws, when no handler exists. Otherwise an unhandled error could loop forever.

The closure that OnException builds sets `this.ip = handler.catchIp + 2`, but it runs later. By then the handler object may already have been removed or changed, so I switch it to the `catchIp` value captured earlier. I also need to confirm that local really holds the value taken at capture time.

In the function-call catch near the end, only `stack.PopContextIgnoreReturn()` runs before the rethrow. The computation-engine context pushed for the call stays on `Contexts`, and `this.ip` still points into the callee. Popping `Contexts` and restoring ip from `LocalContext.ip` lets the outer handler resume in the caller's frame.

The lambda invoke path always returns `stack.PopValue(outArgTypes.Length)`. For more than one output it should go through `PopReturnValues()`, so the caller gets a single multi-value reference. Tests should cover these cases: a profiled run where a caught exception runs the catch body and later statements still execute; an exception thrown inside a called function, then caught by its caller; and a two-output lambda invoked from host code.